In the Barbecue game scene ("BecueTogetherGameScene") nothing answers the back key: pressing Escape there does not take the player back to the main menu. It should return to "MainScene", or quit the app when the config has shield on, as the back key does elsewhere.

The test for the back key only appears to cover this. It loads "LoadingScreen", or nothing at all in the shield case, and then creates a loose "Back" object with QuitGame by hand. So it passes even though no real game scene carries a QuitGame. The scene builder for "BecueTogetherGameScene" sets up the camera, EventSystem, GameManager and the canvas screens, but it has no back-key handler. That is why Escape does nothing in the actual game.

The fix belongs in the scene. I'll add a QuitGame object to the builder, as the Inspector would, and note it in the builder's header comment. I won't keep patching it into each test. The test then loads the real scene in both restarted cases, and for the shield case it loads only after TJCfg.WaitForData. It should pin down three things. Escape in "MainScene" requests a quit. Escape in the game scene makes "MainScene" active. With shield true, Escape in the game scene requests a quit. The test name should say it covers the Barbecue scene.